When the server sends a storage sheet whose name differs in letter case from the registered parser name (for example "MusicData" rather than "musicdata"), the client ignores the sheet and its data never loads. Sheet names should match whatever their case, so data isn't silently dropped.

In the bundle loop, each key is used as typenameFromServer exactly as received and looked up in parseMap with TryGetValue. The parser registrations are lower-cased, so a server key like "MusicData" finds no parseData and that sheet is skipped. The fix is to lower-case the key before the lookup. The simplest alternative, building parseMap with a case-insensitive comparer, would mean changing how the map is constructed elsewhere. Since registrations already follow a lower-case convention, normalising the incoming key fits the existing code. I should still check whether ToLower's culture sensitivity matters for these sheet names; ToLowerInvariant is probably safer.

The test fixture that serves storage sheets should send one sheet in mixed case. I'll rename the music sheet to "MusicData" and keep the others lower-case. The test should pin down that the music entry still loads and that its previewSound code still resolves through the URLs table to the served preview file.